The pause menu's map screen currently shows every generated area, region and room, visited or not. A player who has entered only the first floor of a multi-floor region still sees the unvisited floor listed, and its floor button stays visible. That gives away map layout the player hasn't explored yet. The map should list only the areas and floors the player has actually visited, and hide buttons for floors they haven't reached. A regression test should cover a two-floor region where only one floor has been visited.

UIMap.Start sets revealAllMap to true unconditionally before it calls GetSeenRegionsAndAreas and SpawnRegionButtons. Its own comment says why: with the flag forced on, every generated area, region and room is listed and drawn whether visited or not, and the visited checks only run when the flag is false. So nothing a screen sets up front survives Start. Whatever the prefab or a debug toggle says, the map always acts as fully revealed. That override is the cause of unvisited floors showing up.

The least invasive fix is to delete that override and let revealAllMap keep whatever the scene or a debug path gives it. The visited filtering already exists behind the flag, so I don't need new filtering logic. I could have added another condition around the assignment, but the comment makes clear the forced value was never meant to hold in normal play. Other places that really want everything revealed should set the field themselves. Before relying on that, I still need to check whether anything depends on Start forcing it, such as a cheat or editor path.

The test should build a save with two generated areas in one region, "Lab" with visitedRooms containing 0 and "Basement" with none, both with empty dungeon maps. The region lists them as floorAreas with floor names. The loader points at Lab and the screen's revealAllMap is left at its default. After one frame the test should assert three things: seenAreas equals just "Lab", the first floor button under floorButtonsParent is active, and the second is inactive. It should also check that no exception was logged. That pins both the area listing and the floor-button hiding. An empty dungeonMap is an edge case worth covering, because the room-drawing path must cope with it without throwing. The test needs System.Collections.Generic for the List initialisers.